The expectation-handling code for settlers is hard to read because many local variables carry meaningless numeric suffixes, such as current2, itemSMByID3, mappedWeight4, moodValue2 and npcExpectationKeyProbabilityInfoX2. The numbers suggest relationships between variables that do not exist. They also make the near-identical room, community-room and hospital-room mood branches look more different than they are. I want these locals renamed to plain or descriptive names, with no change at all to game behaviour. The same clean-up is going on in other managers, and this file should follow the same convention.

The file is a static class, NpcExpectationManager. Its locals are named in a mechanical pattern: a base name with 2, 3 or 4 appended whenever the same kind of value shows up again in a method. The sorted-expectations method copies the met list into the not-met list with a foreach over current2. The expectation-drawing code takes a weighted pick from TChance into npcExpectationKeyProbabilityInfoX2 and derives buildFurnitureTypeByKey2 from it. Each mood branch in the room, community-room and hospital-room checks declares its own suffixed trio of itemSMByIDn, mappedWeightn and moodValuen. The suffixes carry no meaning, and they get in the way when comparing one branch with the next.

The mood branches are the clearest case. Every one of them is its own if or else-if block, so the three locals are scoped to that block. Sibling blocks can reuse the same identifiers, which lets me call them itemSMByID, mappedWeight and moodValue everywhere. The blocks then read as the same template with different SM IDs, borders and ratios, which is what they are. C# rejects a nested local that shadows one in an enclosing scope, so I still need to check each of these methods for a method-level variable with any of those names. The same goes for current in the foreach. There, an earlier sibling loop probably already uses that name, and that is fine.

For the TChance draw I do not just drop the suffix. The unsuffixed names may already exist earlier in that method, which is likely why the 2 was there in the first place. Reusing them could collide or confuse. Descriptive names fit better anyway: drawnKeyProbabilityInfo and drawnFurnitureType say that the value is the result of the random pick. That matters because the same object supplies Key, CountRange and the furniture type that goes into the container. The comment on the exclusive upper bound of TRandom.Range stays, and now refers to drawnKeyProbabilityInfo.CountRange.

Edge cases are about meaning, not behaviour. Every expression keeps its operands and its order. The 1f minus Map0To1 inversion on the low-side branches and the plain Map0To1 on the high-side branches must each stay with the branch they belong to. I also have to be careful that each TryAddSMWithType call still receives the moodValue computed in its own block. With shared names, a copy-paste slip would still compile, so the renamed blocks deserve one careful read against the SM ID each one uses.

Nothing outside this file depends on these names, since they are all locals. The convention is being applied across the codebase, though. The trader event manager, the audio manager's enumerator loops and the power manager's cable checks get the same treatment. Where siblings can share a name I reuse it, and where a second name is really needed I pick a descriptive one such as fKeyBottomTop or linkedSystem. I should keep this file consistent with those.

A test should pin down that nothing changed. The project has to compile cleanly, which catches any scope collisions. For fixed size, beauty, entertainment and bed ratios, the mood value passed for each SM ID should match what the code produced before. The drawn construction count should still land anywhere from CountRange.x to CountRange.y inclusive. The sorted list should still hold the not-met entries followed by the met entries in EXPINDEX order.